The example host puts only one local player in the room: the keyboard-and-mouse Player 1, plus a remote Player 2. So nothing can check how the emote wheel behaves for a split-screen player on a gamepad. Such a player should aim with the stick, page with the shoulder buttons, confirm with Interact, and play the emote on their own character. The keyboard must not open their wheel. I want the host to also spawn a split-screen "Player 3" on a gamepad. That player needs their own player ID, inputs, UI and camera, bound to the gamepad buttons the README lists, so the wheel can be tested per local player.

Today the host builds a World with a LocalPlayer and a RemotePlayer and calls SetUpLocalPlayer on the first one. That method is hard-wired to one local player. It gives the character a PlayerSystem with PlayerID 0. It puts a fresh RewiredInputs into ControlsInput.m_playerInputManager[0] and always names the camera object "Main Camera". There is no second input slot, no gamepad bindings and no way to tell two players' UIs apart. So the split-screen job has nothing to run against.

The least invasive fix is to make SetUpLocalPlayer take the player ID, the RewiredInputs to install and the camera name as parameters, and call it twice. I considered writing a separate setup path for the split player. But the canvas, text, camera, sword and learned skills are exactly what a second local player needs too, and a copy would drift. Passing the inputs in, rather than building them inside, also lets each caller decide between keyboard and gamepad. Player 1 gets slot 0 and "Main Camera" as before. The new SplitPlayer, spawned as "Player 3" at x = 2, gets slot 1 and "Player 3 Camera". Distinct camera names keep the two cameras from being confused with each other.

For the inputs, Player 1 gets a keyboard RewiredInputs. On it I bind the Attack2 gameplay action, through ControlsInput.GetGameplayActionName, to Mouse1 explicitly. Whether the old default-constructed inputs already carried that binding still needs a look. The split player gets a RewiredInputs marked Gamepad = true. A static table of action and KeyCode pairs fills it, following the README's order: Interact on JoystickButton0, MenuCancel on 1, Attack1 on 2, Attack2 on 3, then the MenuInput page, category, open, zoom and favorite actions on 4 through 10. One table keeps the mapping in one place and easy to compare with the README. A small GamepadBindings helper turns it into inputs.

Other pieces have to move with this. The test host needs a Split accessor. Its Reset must close the wheel and stop emotes for both local players, not only Player 1. Otherwise a gamepad test leaks state into the next one. The command runner needs a "stick" command that drives the right stick, since the gamepad aims with it instead of the mouse. The "show" output has to say which player owns each Text. Both players now have a "Title", "Name" and "Hint", and the lines would be ambiguous without the owner's name. Existing assertions then gain "(Player 1)" in their expected text.

Edge cases worth keeping in mind: the stick springing back into its dead zone should keep the hovered entry rather than clear it. Interact should confirm a sticky wheel only on a gamepad. On the keyboard, E must leave Player 1's wheel open. Pressing BackQuote must open only the mouse owner's wheel and leave the split player's wheel closed. The emote chosen from the pad must play on Player 3's character and not on Player 1's.

Tests should pin these down. First, hold JoystickButton7 to open the pad wheel, aim with the stick, let it return to centre, and check the hover and the "(Player 3)" name and hint texts. Then page with JoystickButton5 and release to play. The emote should land on the split player's controller, Player 1's controller should stay empty, and the network message should name player3. After that, press BackQuote and check that only Player 1's wheel opens. Finally, a rules test should check that E does not confirm a keyboard wheel while JoystickButton0 does confirm and close the gamepad one.